The pass-code lock script is hard to read and search. Its stored answer field is misspelled, the setup methods take a parameter with a different misspelling, and the item image shown after unlocking is picked by comparing against bare 0, 1 and 2. Nothing in the code says which number means hammer, screw or paper. I'd like the spelling fixed throughout, including the debug log label, and the image choice to name the item it means. Behaviour must stay exactly the same. This belongs with the same tidy-up being done on the safe and tutorial scripts.

Right now `PassCodeController` keeps the expected answer in a field called `correntNumber`. `Init` and `lateInit` take it as `correctNubmer`, and `lateInit` copies it across one frame after `Init` is called. `checkUnLock` joins the four dial values, parses them to an int and logs both numbers, one under the label "correntNumber". On a match it plays the open sound, saves the prefs flag and turns on `hammer`, `screw` or `paper` by testing `itemImageType` against 0, 1 and 2. The same three comparisons appear again in the case-1 branch of `lateInit`'s switch. Nothing here is broken. The two misspellings just make the field and the parameter look unrelated, and the bare numbers hide what each value means.

I'll rename both to `correctNumber`. The log label changes with the field so the console output matches the code. Only the label text changes, not what gets logged. The catch is that once the parameter and the field share a name, the parameter shadows the field inside `lateInit`. A plain `correctNumber = correctNumber` would assign the parameter to itself and leave the field at its default of 0, so the assignment has to be written as `this.correctNumber = correctNumber`. The method already does the same thing for `prefsPassCode`, so it fits the existing style. I could give the parameter a different name instead. But `Init`'s signature is what callers read, so it should carry the clean name.

For the images, I'll compare against `PassCodeImageType.HAMMER`, `SCREW` and `PAPER`, cast to int. `itemImageType` stays an int in both signatures, so callers need no changes. Switching the parameter to the enum type would mean touching every caller for no change in behaviour. The cast only keeps things identical if those members are 0, 1 and 2 in that order, so I need to check how the enum is declared. Any other value still disables all three images in `checkUnLock`, as it does today. The comment in `lateInit` about values outside 0, 1 and 2 is about the `prefsPassCodeNumber` switch, not the image type, and it stays as written.

The leading-zero behaviour stays as it is. Dials 0,1,2,3 still parse to 123, and the comment telling callers to give the answer the same way stays true. I'm not changing how the code is joined or compared. The sibling cleanups in `SafeController` and `TutorialManager` are separate renames and removals that don't affect this script. Callers that use `Init` positionally won't be broken by renaming its parameter. Still, any caller that passes it by name would need updating, so I'll search for that.

A test should pin the shadowing pitfall. Call `Init` with a non-zero answer, set the dials to that answer after the one-frame delay, and check that the unlock path runs and saves the prefs flag. If the field were left at 0, that would fail. It should also check that image types 0, 1 and 2 each turn on only the hammer, screw or paper respectively, both on unlock and when `lateInit` restores the already-opened state.